The damage feedback in PlayerController (the camera blur target and the red HUD tint alpha) is computed with noisy arithmetic: a redundant multiply by one just to force float math. Part of a wider readability cleanup, it should read plainly, with identical on-screen behaviour at every health value.

Both expressions multiply Health by 1f before dividing by 100, which only serves to make the division float. That already happens when the divisor is the float literal 100f. So dividing Health by 100f directly gives the same value, even though Health is probably an integer. I prefer this to an explicit (float) cast because the literal suffix is shorter and sits right where the conversion matters. The one trap is writing plain 100 against an integer Health. That would become integer division and truncate the quotient behind the blur target and tint alpha to 0 or 1, so the divisor must keep its f suffix.

Nothing else in the method changes. The 0.2f lerp factor and the Clamp bounds of 0f and 0.8f stay, and the comments still hold. A check should pin blurSize easing toward 0.5 at 50 health, HUDLimit equal to 0.7 at 30 health, and HUDLimit capped at 0.8 at 10 health.